The payment-frequency type BT_ST_Zahlungsweise is referenced under differing member names across the life-insurance print code: single payment appears as Einmalzahlung in some places and Einmalbetrag in others, and half-yearly as both HalbJaehrlich and Halbjaehrlich. These references need to match the type's current member names so the print modules build. The rules for the next due date and the due-date texts must not change, so printed documents stay the same.

In this file the print logic first deletes row 4. For a single payment it takes one branch. Otherwise it advances a month counter from Beginn_DateTime by the payment interval. Half-yearly adds 6, quarterly adds 3, monthly adds 1, and anything else adds 12. It does this once, and again inside a loop that runs while the date is not later than today. The comparisons use Einmalzahlung, HalbJaehrlich, Vierteljaehrlich and Monatlich. Another print module uses Einmalbetrag, Jaehrlich and Halbjaehrlich for the same concepts. The type's members now carry numeric suffixes, so these references have to point at Einmalig_6, Halbjaehrlich_2, Vierteljaehrlich_4, Monatlich_8 and, where yearly is named, Jaehrlich_1. What the suffixes mean is unclear. They do not match payments per year, because monthly gets 8, so I won't read any arithmetic into them.

I only rename, one name for one name. I am not folding the repeated if/else chain into a helper or a switch. Keeping the change mechanical makes it easy to confirm that behaviour is identical. The yearly case still falls into the final else, so it needs no explicit member here. The missing-start-date behaviour stays as it is. The other modules change the same way. Their BT_BausteinAbstand values move to new names at the same time, with Zeile_2 becoming ZweiZeilen and LeerZeile becoming EineZeile. Any remaining references to the old member names in other files still need a search.

A test should fix the due-date result for each frequency, both for a start in the past and for one not later than today. That covers the month rollover in the loop. It should also check that the single-payment path is still chosen for the single-payment value.